In GetIndexOfClick, the two corner vectors are each declared on one line and assigned on the next. This adds noise without adding meaning. I want them declared and initialized together, matching a wider readability cleanup across the codebase. Click hit-testing must behave exactly as before.

GetIndexOfClick walks the characters of the text's cachedTextGenerator. For each character i it builds charPos from vertex i*4 and charPos2 from vertex i*4+2. It returns i when pos falls between them: x at least charPos.x and at most charPos2.x, and y at most charPos.y and at least charPos2.y. Each vector is declared on one line and assigned on the following one, with nothing in between, so the split is pure noise. I'll join each declaration with its initializer. The types, vertex indices, bounds comparisons and return stay the same.

Folding each pair into one line is the smallest change that fixes the noise. I considered deeper changes, such as reading the position fields directly or caching the verts list, but they would alter more than the readability issue. They also widen the review for no gain. This belongs with similar tidy-ups elsewhere: empty constructors, a needless interpolated string, and manual enumerator loops turned into foreach. A test should confirm that clicks inside a character's quad still return that character's index. It should also confirm that clicks outside every quad behave as they did before.